Namuna 9's older register can still raise a Namuna 10 receipt for house and water tax. The REPORTS › नमुना १० हिशोब account then lists the day's receipts and prints them. Neither path has an automated test, and both break in use. The register grid's column positions do not match its query. Switching the account to the water-tax receipts fails, because that list has fewer columns than the house-tax one. I want this whole flow to work and to be covered by a test: pick the holder, pay, save both receipts, see the register go down, print, and print both accounts.

Today frmNamuna9 fills dg1 by calling AttachDataGridWithParameter against tblApplicationNew. The grid still carries the columns laid out in the designer, which follow the 2023 layout. The query's columns are therefore probably appended after those designer columns. Any code that reaches dg1's cells by index then reads or writes the wrong field. That includes the Namuna 10 receipt writing back to the register and the test checking cell 5. The 2023 loader clears the grid's columns before attaching. Doing the same here, with dg1.Columns.Clear() just before the attach, makes the indexes mean this query's columns. I prefer that to renumbering every index, because the handlers were written against the query's own order.

In RepNamunaTen2019 the layout code always sets widths on dg1.Columns(8) and (9). For cmbKarPrakar index 0 those columns exist. The water-tax receipts have only eight columns, 0 to 7, so index 8 is out of range there, and the show step probably throws before the water account can print. I keep the two widths but guard them on SelectedIndex = 0. Hiding the columns or padding the query would be wrong, since the water receipt has no such fields.

The test follows the user's path. It sets the rates to zero and makes one Namuna 8 entry for रामराव पाटील. It opens Namuna 9 from the menu, shows the register and checks there is one row. This older register keeps arrears and totals that Namuna 8 leaves empty. So cells 3 to 21 that are DBNull are set to 0, as a user would type them in. Otherwise the receipt's arithmetic against the register would hit nulls.

The Namuna 10 buttons on Namuna 9 are hidden. Clicking runs their handlers, which is what a visible click would do. The receipt form works out its totals when a box is left, not on every keystroke. So I need a small helper that sets the text and then raises OnLostFocus through reflection, since that method is not public. The last box, txtChaluArogya1, only gets its text set. Its neighbours already drive the house total. The amounts come from the Namuna 8 row's App_17_Total1 and App_18_Total1, so the assertions follow whatever Namuna 8 computed rather than fixed numbers.

The test pins down the following. The form opens as an MDI child with the picked holder's name. The house total equals the typed current house tax. Saving writes exactly one tblNamuna10Receipt row for this holder and village, with Receipt_TotalGhar equal to that amount. The register's current house tax in cell 5 drops to 0. A water payment of 25 lands in tblNamuna10WaterReceipt as Receipt_TotalPani. The receipt report shows.

On the account side, the test sets both dates to today and picks index 0. It asserts one listed receipt, and that dg2's cell 9 equals the house plus lighting total. The NonPani report's tblNamuna10Report must hold one row. It then switches to index 1, shows and prints, and expects one tblNamuna10Pani row in the WithPani report. The index 1 show is the step that exercises the column-width guard, so it has to stay in the test even though nothing is asserted on that grid.